The strategy-selection and entrust-refresh handlers in the advance stock view model call members under names the rest of the view model does not use, so the class does not line up with its other parts. Selecting a day-trade strategy should load its parameters, load baskets only if none are loaded yet, then refresh the algorithm schemes. Refreshing entrusts should reload the scheme entrusts.

When a strategy is selected, the handler sets IsDayTradeStrategy and IsDayTradeJinNaStrategy and loads the strategy's parameters. For day-trade strategies it checks whether baskets are empty, queries them if so, then refreshes schemes. The entrust handler clears IsIdle, focuses the entrust grid, refreshes entrusts and sets IsIdle back. The trouble is naming. The handlers use Baskets, QueryBasketsAsync, RefreshSchemesAsync, LoadStrategyParametersAsync and QueryEntrustsAsync, but the basket code elsewhere stores its result in BasketInfos and the loader is LoadedBasketData. So I point the handlers at the existing members: LoadStrategyParameters, BasketInfos, LoadedBasketData, QueryalgorithmSchemes and Service.RefreshSchemeEntrustInfos. I still need to confirm that the ones not defined in the basket code exist under exactly those names.

LoadedBasketData is currently async void, so it cannot be awaited, and an await placed before the scheme refresh would do nothing useful. It has to return Task. Otherwise the scheme query could run before BasketInfos and BasketInfo are filled, and an exception inside it would escape unobserved. The "load only when empty" rule stays the same. A test should check three things: the first day-trade selection loads baskets once, a later selection reuses them, and schemes are refreshed on every day-trade selection. It should also check that IsIdle is false while entrusts refresh and true afterwards.